The reinsurance adjustment pulls the wrong ceded movements. Asking for facultative movements returns the quota-share ones (facultativo id 0), and asking for quota share filters by the type's number. Each contract type must get its own movements so the adjustment entries are right.

Right now `ExtraeMovimientos` turns the proportional type into an `id_facultativo` the wrong way round. It maps `Facultativo` to 0, which is the quota-share bucket, and every other type, quota share included, to `(int)tipo`. It then filters `_reaseguro.Reaseguros` and `_reaseguro.Coberturas` by that id, always leaving out Colón (4162). So the facultative adjustment books quota-share reinsurers, and the quota-share adjustment probably finds nothing. The fix is to swap the special case: `CuotaParte` maps to 0, and every other type keeps its own numeric value. That probably lines up with the ids used elsewhere (56 for facultative, 55 for coinsurance). This matters more now because the coinsurance adjustment will call `ExtraeMovimientos` with the coinsurance type and needs the 55 rows.

I am keeping the single ternary and not writing a full switch. I should still check that the enum values really match the facultativo ids, and that `CuotaParte` is the same member the callers pass, since the type appears under several spellings. The quota-share asiento generation is also being reworked so it builds one row per reinsurer. A test should adjust a policy that has facultative, quota-share and coinsurance cessions and check that each set of entries lists only that contract's reinsurers.